The start-replacement code in Phx.Components.Business no longer compiles against the current needle-data and key APIs. The start form item's key is assigned a raw ushort where a typed key is now expected. The form-flags lookup uses an enum member that the current NeedleDataKind no longer offers. The code should build again and keep doing what it does today: create the default start form item and read each row's form flags.

When no start form item exists, the code creates one from the table form piece. It assigns `ushort.MaxValue` straight to `formStartItem.Key`, gives it the translated default start name, and adds it to the table. The key property is now of type `Key16`, so the implicit conversion from ushort probably no longer applies. I make the conversion explicit with `(Key16)ushort.MaxValue`, which keeps the same sentinel value rather than inventing a new one. Later, the code reads form flags for the first check rows of layers 1 and 0 through `NeedleDataKind.FormFlagsKe1`. That member is gone. The matching kind is `FormFlags`, still read as `INeedleDataFormFlags`, so the `TryGetInternalBuffer` calls and the `formFlagsKe1` and `formFlagsKe0` locals stay the same.

The same enum renaming hits other files. Front and back actions move to `NeedleActionFront` and `NeedleActionRear`, the colour palette moves to `ColorIndexFront`, and the multi-stepping result gets new member names. Those files get fixed alongside this one. One point needs a check: that `FormFlags` really holds the same per-needle data the old Ke1 kind held, because a silently different buffer would shift the span checks. A test should confirm that the default start item still ends up with key 0xFFFF, and that the form-flag buffers read for both layers match the expected values for a known pattern.